On the sizing selection form, two problems show up when gas calculations are run. First, if the calculation fails and the fallback write of the calculation log to the project's _GasCalculation.txt file also fails, that second error escapes from the handler. The user has already been shown an error message, and now gets a further unhandled failure on top of it. Second, the fifth service condition's "exists" flag is never cleared between runs. Once that row has had a flow rate, it stays marked as existing even after the flow rate is removed. Condition 5 should behave like conditions 1 to 4.

In the two catch blocks that handle a failure in the gas calculation, the code shows the error through frmMsgBox. It then opens a StreamWriter on the project file path with ".ssp" removed and "_GasCalculation.txt" appended, adds the exception text to sbCal, and writes the log. Nothing guards that write. If the project path is empty or invalid, or the file is locked or not writable, the constructor or Write throws from inside the catch. The original error has already been reported, so the secondary exception just adds noise. I'll put the log write in its own try with an empty catch in both places. I'll also update the comment above the first block so it says a failure while writing is ignored rather than not caught. Letting the error propagate or showing a second message box doesn't add anything: the log is best-effort diagnostics. One limitation remains: if Write throws, Close is never reached and the handle stays open until finalization. A using block would fix that, but I'm keeping this change minimal.

The second problem is in the per-condition loop. Before checking txtFlowrate for each index, the code resets clmelvoLinVeriables.ExistCondition[iIndex - 1] to false, but only when iIndex != 5. The existing comment spells this out: the fifth flag is never reset and only ever gets set to true. ExistCondition lives on a shared class and probably persists between calculation runs. So once row 5 has had a flow rate, the flag stays true after the user clears it. Downstream code that reads ExistCondition[4] would then treat a stale condition as present. I can't find a reason for the exception, so I'll drop the condition and reset every flag the same way, with the comment reworded to match.

For edge cases, the reset assumes the array has at least as many entries as the largest iIndex. Index 4 was already being set to true, so the array must be that long. I still need to check whether anything else relies on ExistCondition[4] staying set, for example a fifth condition that is restored from a saved project and never shown in pnlServiceCondition. If something does, this reset would hide it, and I'd have to find where that flag is meant to be filled.

Tests should run the calculation with a flow rate in row 5, clear it, and run again, expecting ExistCondition[4] to be false. They should also force a calculation failure with sProjectFilePath pointing at an unwritable location, and check that only the original message appears and no further exception escapes.